When a page fails to load its data, either because no wallet is selected or because retrieval throws (for example, the phone's pending notification list can't be read), the page stays busy forever. IsNotBusy also never reflects the real state. The error should show and the busy state should clear, so the page doesn't look stuck.

Right now the two error branches in BasePageViewModel, "No wallet is selected" and the catch that sets "There was a problem retrieving data", set LastError and IsInErrorState but leave IsBusy true. Any spinner stays on and anything gated on IsNotBusy stays disabled. Separately, BaseViewModel declares IsNotBusy as a get-only auto-property that is never assigned, so it is always false. I'll make it computed from IsBusy there. BasePageViewModel has its own isBusy field and raises change notifications for IsNotBusy. Its generated IsBusy probably hides the base one, so the base getter would read the wrong flag. A `new` IsNotBusy in BasePageViewModel makes the binding follow the derived IsBusy.

Resetting IsBusy in each error branch is the smallest fix. A finally block would also clear it, but it could fire on success paths that still expect to be busy, and I haven't checked that. The SCM and PDrip view models report "There was a problem retrieving the data", so their own handlers probably need the same reset. The test should swap in a notification service whose pending-list call throws. It then waits until both view models have a LastError and are no longer busy, and asserts on that message.